On ValueDataMember, the static bindable-property fields are named MemberDataMemberProperty and TypeDataMemberProperty, while the CLR properties they back are Member and Type. That breaks the usual Xamarin.Forms rule that a property X is backed by a field XProperty. Users who reach for the field, for example to set a binding from code, expect MemberProperty and TypeProperty. They should have those names, with Member and Type behaving as before.

ValueDataMember is a BindableObject with two properties, Member (a string, default null) and Type (a ValueType, default ValueType.Value). Both use BindingMode.OneWay and are created through ChartsBindingUtils.ChartsInstance.CreateBindableProperty, with a lambda that picks the CLR property. The fields that hold them carry an extra "DataMember" in their names. The CreateBindableProperty helper probably takes the property name from the lambda, so the registered names are probably already Member and Type, and only the C# field names are off. The rule matters because XAML and the binding system look up the field by the property's name plus "Property".

The fix is a straight rename to MemberProperty and TypeProperty, updating the getters and setters to match. Keeping the old fields as obsolete aliases is possible, but I'd rather not carry two names for the same property in this young API. Because the rename breaks callers, I need to search the rest of the project for the old names, such as adapters or native bindings that use them, and update those too. The new GetDataType code in the adapter reads member.Type, which is not affected. A test should set and read Member and Type, and check that a binding to MemberProperty updates Member.